The symbol-text code inside the RalriLia namespace still calls its box and line geometry checks through SolCADGeometry. Other RalriLia command and SanInfo code now goes through RalriLiaGeometry, so this file should do the same. The hit tests in question decide whether a text sits at either end of a trace line, and whether a block, line or text lies on a symbol text. The goal is a codebase with one geometry helper, reached the same way everywhere, and no change in which texts, blocks or lines are matched.

Today this file routes every spatial test through SolCADGeometry. When collecting symbol texts, a text counts if its insertion point falls inside either end box of a trace line, tried first against MinPoint1/MaxPoint1 and then against MinPoint2/MaxPoint2. The comment gives the tolerance as within 0.0001. Exit For keeps a text that touches several trace lines from being added twice. The three private helpers do similar work. IsBlockOnSymbolText and IsTextOnSymbolText check whether Block.Position or Text.Position lies in the symbol text's MinPoint/MaxPoint box. IsLineOnSymbolText checks whether the line from StartPoint to EndPoint crosses that box. The parallel changes in the other files use RalriLia.RalriLiaGeometry for the same calls, so this file is one of the places still on the old name.

I plan to qualify each call fully as RalriLia.RalriLiaGeometry rather than the bare RalriLiaGeometry. The code sits inside Namespace RalriLia, so the bare name might resolve, but the sibling files use the qualified form, and writing it out avoids any ambiguity from nested namespaces such as RalriLia.SanInfo. I won't touch the surrounding logic. The If/ElseIf order, the Exit For, and the argument order (min, max, point) or (min, max, start, end) all stay as they are, so behaviour depends entirely on RalriLiaGeometry's gfIsContainBoxPoint and gfIsIntersectBoxLine matching the old ones. That is the one thing I still need to confirm. The likely trouble spots are boundary inclusivity and how min and max get normalised, since a point exactly on the box edge or a zero-height box could be classified differently.

I also need to search the project for remaining SolCADGeometry and SolCADGeneral references so nothing is left half-migrated. A useful test takes a fixed drawing fixture with texts on trace-line endpoints, including one on two lines at once. It should check the same symbol-text list, with no duplicates, and the same block, line and text hits before and after the change.